When I open a library list while the top bar's search box is empty, the list can stay filtered by an older search and not by the text in its own header search box. The list should show what that header box holds, so the visible box and the shown items agree.

When a page is activated, the switch code calls ApplySearchText on currentResController only if this.searchText, the top bar's text, is non-empty. If it is empty, the list is left alone. That list may still carry a filter from an earlier top-bar search, or its header box may hold text that was never applied. The result is a list whose items do not match either box. The simplest fix is to always call ApplySearchText: pass the top bar's text when it is non-empty, and otherwise pass the header view's own box text. To read that text I need a read-only SearchText getter on ResourcesHeaderView that returns the Text of ricSearch.

One edge case: when both boxes are empty, ApplySearchText now receives an empty string where before it was never called. I still need to check that it treats this as clearing the filter and does not fail. I also need to check that HeaderView() is never null at this point. A test should pin down two things. First, after a top-bar search is run and then cleared, reopening a list filters it by its header box text. Second, with both boxes empty, the list is unfiltered.